The payroll calculation routines in frmMain declare their addition/deduction variables with bare class names such as clsPayAdditionDeduction and clsEmployeeAdditionDeduction. They look up the open MDI form through My.Application.OpenForms. Across the project these single-entity classes are being referenced explicitly through the VELRERIX namespace, and the open-forms lookup goes through the WinForms Application object. These routines still use the old forms. That risks ambiguous or unresolved type names and a dependency on the My namespace. They should compile cleanly against the same types and forms collection as the rest of the code, with no change in behaviour.

Three routines in this part of frmMain declare objPayAdd, and two of them also objEmpAdd, with unqualified single-entity types, clsPayAdditionDeduction and clsEmployeeAdditionDeduction. Two of them (the first and second routines) fetch frmMDI by name through My.Application.OpenForms. The collection types next to them, clsAdditionDeductions and clsEmployeeAdditionDeductions, stay unqualified. Elsewhere in the project the same single-entity classes are now written as VELRERIX.clsEmployeeAdditionDeduction, VELRERIX.clsPayAdditionDeduction, VELRERIX.clsPay and so on. The form lookup there goes through System.Windows.Forms.Application.OpenForms. So these bare names are probably either ambiguous or no longer resolving through imports. I want the declarations here to match.

The narrow fix is to qualify only the single-entity declarations with VELRERIX. I will leave the collection-typed ones as they are, because the other files leave those unqualified too. A blanket Imports or alias would also work, but it could hide the ambiguity and would not match the pattern used in the neighbouring edits. For the forms lookup I will switch to Application.OpenForms. It returns the same FormCollection, so Item("frmMDI") keeps working the same way, and it still gives Nothing when the MDI form is not open. I need to check that Application here resolves to System.Windows.Forms.Application and not some project-level symbol named Application.

This changes no logic. The additions, holiday-pay and deduction arithmetic is untouched, so the only check is that everything compiles. The collection items assigned into objPayAdd and objEmpAdd should then be of the VELRERIX types with no implicit conversion. A regression run of a pay calculation should show the same additions, holiday pay and deduction totals as before. It should also show that objForm still finds frmMDI when it is open.